The test project has the same small helpers copied into several test classes: a lookup of a Dingshi row by title, a control finder, and a message-pump wait. These copies drift apart. Each helper should live in one place and be shared, so tests stay consistent and easier to maintain.

This test class has its own private static Row(title). It builds an RyQuickSQL for Dingshi, adds MsgTitle as a field, and reads with "select * from Dingshi where MsgTitle=@MsgTitle". ManagerTests already has a Row(string title) that does the same lookup, though it binds the title through AddParameter("@title", ...). Rather than keep two versions, I'm making the ManagerTests one internal, deleting the local copy, and adding a using static of TimeClock.Tests.ManagerTests. Existing callers here then resolve Row to the shared helper. The shared version's SQL isn't in the lines I'm touching, so I need to confirm it matches on MsgTitle the way the local one did.

The cleanup spans other files too. ManagerTests drops its Find<T>. FrmTipTests drops Find<T> and Pump and imports RestFormsTests instead, so RestFormsTests probably needs to expose equivalent internal helpers. One file swaps its ManagerTests import for RestFormsTests. No new tests are needed; the existing tests passing after consolidation is the check.